The Cordy character component is a shell. Its lifecycle methods (Awake, Start, FixedUpdate, OnDestroy), its input setters, the run-left, run-right and stop handlers, controller requests, spawn-point handling, respawn, and hide/show all have empty bodies. As a result, Cordy never picks up a movement controller, ignores directional input, can't record or return to a checkpoint, and can't be hidden. Cordy needs to work again: it should respond to input, switch between its movement states in an orderly way, remember the last spawn point it touched, respawn there, and toggle its visibility.

At the moment nearly every member of Cordy does nothing. Awake doesn't call the base class, doesn't set the Inst singleton, and doesn't cache its components. Start initialises no controllers. FixedUpdate doesn't even call base.FixedUpdate, so the CharacterBody physics step is skipped too. The fields exist (mNextControllers, mCurrentController, mLastRequestedController, mSpawnPoint, the controller_* references) but nothing writes to them. So this is missing behaviour, not one bug, and I have to restore the whole flow.

Controller switching is the core of it. I'll keep it as a request queue. RequestController(next, force) records the last requested controller and adds a ControllerRequest to mNextControllers. HandleControllerChange then works through the queue once per FixedUpdate, before the current controller's FixedUpdateController runs. A request is skipped if it targets the current controller. An unforced request is also skipped if the current controller refuses CanLeaveController or the new one refuses CanEnterController. Otherwise I call LeaveController on the old controller, swap in the new one, call EnterController, and fire onControllerDidChange. The queue is cleared afterwards, so a request that was refused is dropped rather than retried. Callers that need a guaranteed switch, like respawn, pass force. Deferring the switch to the physics tick, instead of switching inside RequestController, keeps transitions out of the middle of another controller's update. Several requests in one tick are applied in order, so the last one accepted wins. The generic overloads just forward through GetComponent<T>(). A null result there would be dereferenced in HandleControllerChange, so those components need to exist on the object.

Input goes through the inputDirection setter. It returns early when the value hasn't changed, stores it, and fires onLeftTurn or onRightTurn only on a change, so the turn events don't repeat every frame. The analog setter stores the raw value and maps its sign onto the discrete direction; exactly zero becomes None. The three dispatcher handlers simply set the direction.

For spawning, SaveSpawnPoint records the root position and the current plane in two new fields. I store a snapshot rather than reading the SpawnPoint's transform later, because the initial spawn in Start has no SpawnPoint object at all. SetSpawnPoint gets the SpawnPoint from the sender, notifies the switch with SpawnPoint.OnSwitchedActiveSpawnPoint(old, new), sets hitSpawnPoint, and saves. Respawn sets the respawning flag, moves both mRoot and mBody, clears velocity, and force-sets the saved plane. It then calls OnRespawn on the spawn point if there is one and force-requests the walk controller. Because that request is queued, the actual controller change happens on the next FixedUpdate, after respawning has already been reset to false. I should check whether any listener relies on that flag being set during the switch.

Start initialises every ICordyController, disables its behaviour so only the active one runs, saves the starting position as the first spawn point, and forces the walk controller if there is one. SetPlane delegates to the base class. Hide and Show toggle every child Renderer. OnDestroy clears Inst only if it still points at this instance. The other partners — the controller interface, SpawnPoint's static hook, and ControllerRequest — need a check to make sure their signatures match.

Tests should cover these points:
- a turn event fires once per change of direction, and not when the same direction is set again;
- an unforced request refused by CanLeaveController leaves the current controller in place;
- a forced request switches anyway;
- after touching a spawn point and moving away, Respawn restores both the position and the plane, and the walk controller is active after the next fixed step.